The pause menu leaves buttons in a stale visual state after the selection moves. When the highlight on the "are you sure" prompt switches between Yes and No, the button that lost focus keeps whatever pulsed scale it had reached instead of returning to normal size. Reopening the pause menu can show the main buttons still enlarged from their last pulse. Moving from the volume knobs to the Back button in Options leaves a knob looking hovered. The wanted outcome is that only the focused element looks highlighted or enlarged, and every other element is at its default state and size.

In the pause menu's update, the focused Yes or No button gets SetToHovered and a scale of YesNoButtonSize plus YesNoButtonSizeDifference times yesNoPulse. The other button only gets SetToDefault, and its Transform scale is never touched. Scale is set every frame only for the focused button, so when focus moves, the unfocused one freezes at its last pulsed size. The method that reactivates the main pause buttons (Play, HowToPlay, Options, Credits, Quit, restart) has the same gap: it resets each UIComponent but not the scale. In the options submenu, the case 2 branch hovers OptionsBackButton but leaves SFXKnob and BGMKnob in whatever UI state they had, so a knob can still look hovered.

The simplest fix matches the existing pattern. Wherever a button is set to default, I also write its base scale: YesNoButtonSize for the yes/no pair and buttonsize for the main pause buttons. In the Back case I call SetToDefault on both knobs. I could instead track the previously focused element and reset only that one on transition. That would need new state and care with entry paths, and writing a constant value every frame costs nothing. The pulsing button still has its scale computed each frame, so its animation is unaffected. I should confirm that buttonsize is the default scale used for these main buttons elsewhere in this script.

The same stale-scale bug exists in the main menu's quit prompt and in the game over menu's Retry/QuitToMainMenu pair, so those get the same treatment. The main menu's level select Back path also needs to reset the previously selected button. Tests should check several things. After moving to No, YesButton's scale is back to (1,1). On reopening the pause menu, PlayButton's scale is (1,1). With OptionsBackButton hovered, SFXKnob is Default. Returning to level select hovers the tutorial button again, with the Back entry at unit scale.